The main activity and its web view helper classes are full of casts that hide what the code means. SDK checks compare a raw integer like 21 instead of the named Android version. Activity results are cast to int before being compared. The web view client and JS interface accept a generic Activity and then downcast it to MainActivity to call app methods. We want the same behaviour with typed comparisons and typed constructor parameters. That makes the intent readable, and a wrong argument fails at compile time rather than at runtime.

Right now MainActivity gates the Lollipop-only work behind `(int)Build.VERSION.SdkInt >= 21`. That covers the background/status bar workaround for keyboard flicker and `SetAcceptThirdPartyCookies`. OnActivityResult compares `(int)resultCode == (int)Result.Ok` for both the file chooser and the QR scanner branches. All of these compare the same underlying values through casts. Comparing `SdkInt` against `BuildVersionCodes.Lollipop` and `resultCode` against `Result.Ok` directly keeps the exact semantics: the bound stays `>=` Lollipop, and only Ok passes. It just drops the noise.

The bigger smell is that LorritiaWebViewClient and LorritiaJSInterface take an `Activity`. Then they immediately cast to `MainActivity`, either when calling `LoadUrlInExternalApp` or when storing the field. Passing any other activity would compile and then throw an invalid cast. Since both helpers really depend on MainActivity, I'll type the constructor parameter and field as `MainActivity` and remove the casts. With that, the `using Android.App` import in those files probably becomes unused, and I'll drop it. Other constructor call sites still need a look to confirm they all pass MainActivity.

While touching the client's construction, I'll pass `ShowErrorPage` as a method group rather than wrapping it in `new WebViewError(...)`. The delegate type is unchanged, so C# converts it implicitly. Nothing here changes runtime behaviour. A check worth keeping is that the file chooser and QR scanner only act on `Result.Ok`, and that third-party cookies are enabled only on Lollipop and above.